The installer logs "Copied back" for the UltraVNC folder even when the copy fails, so real failures stay hidden. The msiexec wait loop needs its counter advanced only once per pass, and the registry key written after setting SilentUpgradeOM is never released. Failures should be reported accurately.

Right now the restore path calls CopyFolder with bIgnoreError set, throws away its return value and always logs "Copied back". I want to store the result in status, log the success message only when the copy succeeded, and otherwise log a Fatal line that includes strError. Since status is probably what the method returns, callers should then see the failure too. That needs checking where CopyBackMWUltraVncFolder is called. A test should force CopyFolder to fail and confirm the Fatal text appears and the success line does not.

In the msiexec wait loop, the body sleeps, re-queries the processes and increments nCounter. I suspect the loop condition already advances nCounter, so each pass counts twice. I need to look at that condition before dropping the increment from the body. In the SilentUpgradeOM branch, winRegKey is left open after SetValue, so I close it there, in line with the other registry handles being closed.